In the stringer preview (Policzki) and on printed stringer pages, a mirrored stringer does not come out whole. A right-turning L stair with winders mirrors its outer stringers and a left-turning one its inner ones, yet the mirrored drawings show noticeably less than their unmirrored twins, in both the standard and the optimised view. A stringer must look the same whichever way the stair turns.

A stringer is drawn mirrored depending on the turn direction: outer stringers for Prawoskretne, inner ones for Lewoskretne. The paint for each drawing comes with a clip. My working guess is that the mirror transform is applied to the drawing but not to its clip, or the other way round. Then the clip falls on the wrong side of the axis and cuts away part of the mirrored stringer. That would explain why only the mirrored case loses ink. The same painting path probably feeds printing too, so fixing it where the clip and the mirror meet should cover the preview and the printout together. Patching each view separately would not. I still need to check how the optimised view sets up its transform compared with the standard one.

The test needs no exact geometry. I build an L_Zabiegowe stair twice, once per KierunekBiegu, and open the Preview. I switch to the stringers with tsBtnRzut_Click, select drawing index 2, and check that it is the outer ("Zewnętrzny") stringer. Then I count lime pixels in a snapshot under tsBtnStdView and again under tsBtnOptView. The right-turning count must fall within 0.95 to 1.05 of the left-turning one in each view. A matching print test compares ink page by page and also checks the page count.